Calibration offsets entered while the display is in Fahrenheit reach the device wrong. An offset is a temperature difference, yet it is converted to Celsius as if it were an absolute temperature. A user who works in °F and enters, say, +9 for the thermocouple and −9 for the inside sensor does not get +5 °C and −5 °C stored. After a restart the readings are off. Offsets entered in °F should be stored as the matching Celsius differences, and after a restart the app should show the same °F offsets and corrected readings. The end-to-end calibration test should cover both units.

The end-to-end test starts a driver process. It enters offsets on the form, applies them, and writes the shown state to a file. A second run checks that the state survives the restart, and the test then reads back what the fake device stored in the readings' `.calib` file. Today the driver always types 3 and −2 in Celsius, and the test is a single `[Fact]`. The Fahrenheit path is never tested. That path is where the bug is: the apply handler computes `(iCalibration - 32) / 1.8`. That formula converts an absolute temperature, but an offset is a difference, so it should be divided by 1.8 with no −32.

I turn the test into a `[Theory]` with two cases. The driver gets its mode and offsets from a `DRIVER_MODE` environment variable, for example "C 3 -2" or "F 9 -9". It checks `rBF` or `rBC` before filling `tBThermocoupleC` and `tBInsideC`. The test now passes that string to `StartDriver` instead of "calibrate". I still need to check that `StartDriver` exports its first argument as `DRIVER_MODE`.

The expected values come from readings of 25 (thermocouple) and 20 (inside). In °F these are 77 and 68, so offsets of +9 and −9 should show as 86.00 and 59.00. In Celsius that is +5 and −5, and −9/1.8 is exactly −5, so rounding does not matter. Going by the stored C case ("254 12" from −2 and 3), the device keeps inside first as a byte and the thermocouple ×4. So the F case should store "251 20".

The unit choice is probably saved in Settings across the restart. So in the second run the driver checks `rBC` again before exiting, so later tests do not inherit Fahrenheit.

Other code needs fixing too. The empty-box defaulting uses `else if`, so an empty inside box is not zeroed when the thermocouple box was empty too. The "no device" path in apply should resume the suspended read thread. Switching units with no device must not dereference a null `vsensor`.